On the device detail popup, pressing Renew does not pick up changes that were made to the data file after the page was opened. The page keeps showing stale values, and a later Write can put those stale values back on disk. Renew should reload the object from the data file, so the page and any following Write reflect the file's current contents.

The current test opens the detail form for sw-core, posts Renew, and checks five things: there is exactly one ObjectTable, its rows match the original page, Write touches the file, the file still contains DisplayName="Core switch", and a fresh Browser shows the same rows. Because nothing changes on disk between load and Renew, the test passes whether Renew rereads the file or just re-renders what the page already holds. That second behaviour is probably what happens now, and it is the bug. Renew most likely rebuilds the table from in-memory or session state, so an external edit to Description is never seen.

I'll fix Renew so it reloads the object from Site.DataFile. I need to check where the form caches the object and make sure Write then serialises that reloaded copy, not an older one. The test should edit the file to change Description from "Floor switch" to "Lab switch" before Renew, and expect the renewed rows to contain "Description|Lab switch". It should also check that Write keeps both DisplayName="Core switch" and the new description, and that a fresh Browser shows the same rows. The single-table check stays, so reloading must not render the table twice.